A returning player, past the tutorial, who opens the mine map, picks the first mine and starts a dig cannot get through the game scene properly. The dig should go down from the top. It should end, whether given up at the revive or at the finish, on the results screen with a real score counted up on exactly four lines. The mine's stars should be saved as a number. The trophy dialog also shows before it is asked for, when it should stay hidden until shown. This flow is the main loop for anyone past the tutorial.

The game scene list ends with the dialogs, then "Miner" and "GameController". Nothing there provides the mine's generator with custom configs, which a dig started from the map probably needs to lay out its level. I'll add "GeneratorWithCustomConfigs" just before the miner, so it is awake before the miner and the game controller, whose Start opens the menu or the first dig. I'll update the comment to match. It goes near the end of the list, well after the saved objects, so SaveManager.SaveAll still reads the seventh one as MineManager.

On the results screen, each StatsScreen with no lines gets four new "statLine" parts. Those parts then overwrite the statsScreen's distance, items, drilled and nearMiss fields. The screen already carries its own lines in those fields, so this probably leaves extra or duplicate lines, and the animation counts up on parts the screen never shows. I'd rather keep the screen's own lines and build statLines from those four fields in that order than add a second set. The Length == 0 guard stays, so a screen is filled only once. The score hook onto ScoreThisDig stays as it is.

The trophy dialog is active from the start, unlike ClanNameInserter, MineGateDialog and ShopPackPopupper, which the setup already switches off. Adding AchievmentDialog to that set hides it until it is shown. The menu's switching screens are handled in the menu part of the scene. Tests should check three things. First, "AchievmentDialog/downButton" is not active after sign-in. Second, a returning player's dig from the map starts at a depth in range, reaches the stats screen with a score above zero, and shows four "label myName: " lines. Third, the saved stars for "mine00" are not NaN.